After the USB wizard's Enable closes it, the app jumps to the USB screen differently from how the USB menu item opens it. The screen can end up not fully set up the way the menu shows it. Enabling from the wizard should land on the same USB screen the menu produces, with the chosen drive selected.

Right now, when the wizard closes with DialogResult true, btnUsbCacheSelected_Click calls ShowPage(ctrlUsb) and then ctrlUsb.GetDrivesInfo(false) by hand. After that it selects the matching drive by GUID and calls RunInstallDriver if the slider is enabled. That is a partial copy of whatever the menu item does for the USB page. If MenuItem_Click does more for btnUsbMenu, such as menu highlighting, state resets, or a different GetDrivesInfo argument, the wizard path skips it. I still need to check what it actually does. Calling MenuItem_Click(btnUsbMenu, e) keeps one route to the screen, so the two can't drift apart.

The drive lookup and the install step stay as they are. They depend on the menu handler filling cbxUsbSelect synchronously, and I should confirm that. Passing the wizard button's RoutedEventArgs into MenuItem_Click is probably harmless, but I'll check that the handler doesn't read e.Source or similar. A test should confirm two things after Enable: the USB page is showing with the menu state matching a menu click, and the drive chosen in the wizard is selected.